When a site search in the clock-in site picker fails, for example because the API is unreachable, the user gets no message. The failure should show as an "Error searching sites" message, and the dialog should stay open with the earlier list still showing, so the user can retry.

Each of the three site-picking dialogs (SiteSelectionDialog, AdvancedSiteSelectionDialog and SiteSearchDialog) runs its search in a try/finally. The finally clears _isSearching, so the spinner always stops. The exception itself still goes up to the caller, and for an input-driven search the caller is probably the component's event handling. So the user sees either nothing or a broken circuit, not a clear error. I plan to add a catch in all three that puts "Error searching sites: " plus the exception message in a snackbar at Severity.Error. I don't want to swallow the error silently, and I don't want each caller to handle it. Because the catch runs before the result list is reassigned, the old results and _displayCount stay as they were. I also need to update the SiteSearchDialog comment, which still says the exception propagates.

The test opens the clock-in dialog and records the site names listed. It then stops the API and types "Kings" into the dialog input. It should check that the snackbar text contains "Error searching sites" and that the site items still match the names recorded before.